Reading a damaged or truncated file currently goes wrong without any warning. When the input ends partway through a variable-length number, the readers still return a number: the end-of-stream marker gets folded in as if it were data. When a number's first byte is zero, so that no length marker is found, the encrypted readers return zero, which is indistinguishable from a real zero. Callers go on parsing garbage. I want every variable-length integer read to fail clearly on early end of input and on a malformed number, so corrupt files are reported rather than misread.

Every reader in VarIntCodec follows the same pattern. It reads a first byte with ReadByte, counts leading zero bits while length is below 8 to find how many more bytes follow, masks the first byte unless keepMarker is set, and then shifts in length further bytes. None of them checks the int that ReadByte returns. At end of stream that value is -1. As a first byte, -1 has its top bit set, so the loop ends at once and the masked -1 becomes the value. As a later byte, (long)-1 ORed into value << 8 sets every bit. Either way the caller gets a plausible long and no error. In the three encrypted variants the -1 probably also reaches the cipher as a byte before anything notices.

The second problem only shows up in the encrypted variants. When length reaches 8 they return 0L. A zero first byte therefore reads as the value zero, and the reader has consumed one byte without signalling anything. For a format where zero is a legitimate size or identifier, that is the worst outcome. I will throw "not a valid variable sized number" instead. Returning some other sentinel would only move the ambiguity somewhere else, because any long can be a real value.

For end of input I will throw EndOfStreamException with the message "unexpected end-of-inputstream reached". BoundedStreamReader is getting the same exception and message when its buffer reads come up short, so the whole reading path will report truncation the same way. EndOfStreamException derives from IOException, so callers that already catch IOException keep working. The check goes immediately after each ReadByte. In the encrypted readers that means before the byte is copied into the input array for decryption. In ReadBoundedVarIntMasked it means before reader.SetMark, so a failed read does not advance the mark. I am not touching the bit-counting loop, the mask arithmetic or the value accumulation, so well-formed input decodes exactly as before.

There are a few edge cases. A stream that is empty at the very start of a number now throws, where before it produced a value from -1. That matters to any caller that read numbers in a loop until it got a strange value; I need to look at the callers of these methods for that pattern, and also for any that treated 0 as "invalid" after the encrypted readers. For ReadEncryptedBoundedVarInt I also need to confirm what BoundedStreamReader.ReadByte returns when it hits its own bound rather than the physical end of the file. A negative return is now caught, but a different signal from that method would not be. ReadVarIntMasked and ReadBoundedVarIntMasked stop their loop at length < 8 like the others, but I am leaving whatever they do after that loop unchanged here.

Other parts of the reader are being fixed alongside this: short reads in BoundedStreamReader, the statement splitting in HeaderParser2, the property regex and the size/range handling in the definition parser. Those are independent, so I will not fold them into the codec.

Tests should pin down four cases for each variant, with and without encryption where it applies. An empty stream throws EndOfStreamException. A stream cut off after the first byte of a multi-byte number throws EndOfStreamException. A lone zero first byte throws the invalid-number exception in the encrypted readers instead of returning 0. Valid encodings of one to eight bytes, with keepMarker both true and false, still return the same values as before. For the bounded masked reader, a test should also check that the mark is not advanced when a read fails.